Several hand-history parsers each carry their own copy of the code that reads "Dealt to Hero [Ah Kd]" hole cards. Two of them also copy the code for seat lines with a parenthesised stack, such as "Seat 1: Ann ( $2 USD )". The copies are the same code and can drift apart. They should share one implementation, and the parsing results must not change.

Three parsers open their ReadPlayerLine with the same block. It checks for the "Dealt to " prefix, skips it on reader.Current, and calls ReadPlayer. If a player comes back, it calls SetDealtCards with the cards taken from between the brackets. In every copy it then returns. Two of those parsers also have a private ReadSeat. It finds the first ": " and the last " ( ". It gives up unless the open paren comes after the colon. Otherwise it adds a player with the seat number read from position 5, the nickname between the two markers, and the stack read from the paren onward. These copies are identical, so I'll move both into HhReadHelper, where ReadCards, Between, ReadLong and ReadAmount already live.

The dealt-cards helper returns bool so each caller keeps its early return. It must return true whenever the prefix matches, even when ReadPlayer finds nobody. Otherwise the line would fall through to ordinary action parsing, which is not how the old code behaved. The callers keep their own guards in front of the seat helper, for example the EndsWith(")") check in one parser. Tests should check that a dealt line with an unknown name consumes the line without setting cards. They should also check that tournament and cash seat lines produce the same seat, name and stack as before, and that a seat line without " ( " adds no one.